The metadata parsing in NowPlayingData's constructor is hard to read. Each optional field (capo, play counts, transcription flags) is assigned through a throwaway local such as num, num2 or flag that is never used. The tuning list sits in a variable named only list. This clutter makes the code harder to review and maintain, and it invites compiler warnings about unused locals. The parsing should read plainly, with meaningful names and direct property assignments, while keeping exactly the same parsed values and behaviour.

Right now the constructor pulls the "meta" dictionary out of the input. For each key it finds, it sets a property. The odd part is how: Capo, PlayCount and SimplePlayCount are each set inside an expression like int num = (Capo = ...). IsChordsTranscribed and IsMelodyTranscribed are set the same way into bool flag and flag2. Those locals are never read again, so the assignment expression is pointless wrapping. Why it has this shape is unclear, but nothing depends on it. The tuning block builds an sbyte array from a List<object> held in a variable called list, which says nothing about its contents.

I'll assign each property directly and rename list to tuningValues. This is purely a readability change. The same Get calls run with the same arguments: false/0 for the ints, and true/false for the bools. The same ContainsKey guards stay in place, so the parsed state should be identical. I'm not reshaping the block into a helper or a loop over keys. The fields differ in type and default arguments, and a flat sequence stays easy to compare against the JSON keys.

Tuning entries are still cast from int to sbyte with no range check, exactly as the existing comment says. I'm not touching that here. The isLicensed branch and whatever follows it are outside this edit. No other files need to change, because only local names inside the constructor move. For a test, it's worth pinning down that a meta dictionary with every key present gives the same Tuning array, counts and flags as before. A dictionary missing keys should leave those properties at their defaults.